On the record page, an audio clip that is played, stopped by hand and then played again to its end should reset the player and page exactly once. Today that finish seems to trigger the reset more than once, which doubles the player's stop handling. Separately, photos shown in the record's carousel should keep the description that came with them, so the first photo reads "Ingresso". Both should be covered by the existing page test.

The page test already plays an audio stream, waits for the slider to move and stops it with the last tappable image, checking that CrossSimpleAudioPlayer is no longer playing. It never lets a clip finish on its own after an earlier play. My guess is that the end-of-playback handling is attached again on each play and never detached, so the second run ends with more than one "Stop". It could also be that both the end event and the page's own reset call Stop. I still need to check where the audio view subscribes to the player's end event before I decide between detaching the handler and guarding the reset. The fix has to hold for any number of replays, so wiring things once is better than adding a flag that hides the repeat.

For the carousel, I want to confirm that ListPhoto entries take their description from the record's media rather than leaving it empty. Then the assertion on carousel.ListPhoto[0].Description can pin "Ingresso".

The test should tap play again and wait until IsPlaying is true. It then takes the index of the last "Play" in Calls, so that earlier calls don't count. It waits for a "Stop" after that point, pauses for 500 ms so that any late duplicate has time to arrive, and asserts that exactly one "Stop" follows the last play. Without the pause, a second stop coming a little later would go unnoticed.